When a document books its articles out of stock, only the article's total stock goes down, and the movement row it writes has no stock room. The stock screens read the per-room stock, so they go on showing the old quantity after the booking, and the movement cannot be traced to a room. Booking out should lower the stock of the article's room as well, in the same way merchandise documents already do, so that the stock screens agree with what was delivered.

Today the loop over the document's article positions (PosType 'A' with an IdArticle) works out the quantity as Quantity times Pieces, with Pieces treated as 1 when it is zero. It then does two things: it inserts a movement into tblArticles_Movements without an IdStockRoom, and it lowers tblArticles.Stock. Nothing touches tblArticles_Stock, which the comment I am adding names as what the stock screens show. So after this booking those screens still show the old stock.

For each article I want to look up its IdStockRoom in tblArticles, store that room on the movement, and lower the room's stock in tblArticles_Stock for the company and article. I am following DocsMerchandise.BookOut and using the article's own room, not a room from the document, because the position query only reads IdArticle, Quantity and Pieces. It is probably worth checking that BookOut really books this way, so the two paths agree. A row for that company, article and room may not exist yet. So I run the UPDATE first, and if Exec reports that no row was affected I insert a new row with -q. The stock can then go negative, which matches tblArticles.Stock, since that is also lowered with no floor. An article with no room gives an empty string from CString, so it gets booked under an empty room key. That case still needs a look to see whether it is acceptable.

A test should set up an article with a stock room and book out a document that has Quantity and Pieces on a position. It should then assert three things: the room's row in tblArticles_Stock drops by the product, a missing row is created with the negative amount, and the movement carries the room.